The download helper's file-existence check is named `isExistOGG`, yet the song windows call it with `.mid` paths as well as `.ogg` paths. The name misleads anyone reading the mode-availability logic: it looks as if fruit, animal and professional modes are gated on audio, when they actually depend on the MIDI file. The check should carry a name that says it tests for any downloaded song file and follows the project's method-naming style. Every caller should use that name, and behaviour should not change.

In the search window, each gate for the fruit, animal and professional toggles calls `Singleton<AliYunDownload>.Instance.isExistOGG(song.songId + ".mid")`. The same pattern appears in `GetSongManager`. `GameInterface` and `GameManager.CheckSpeedState`, by contrast, pass `.ogg` names. The method already checks whatever file name it is given, so only the name is wrong. Its lowercase start also breaks from the PascalCase used for methods like `CheckSpeedState` and `IsExist...` elsewhere.

I'm renaming it to `IsExistSongFile` and updating every call site directly. I'm not keeping `isExistOGG` as an obsolete wrapper, because that would leave two names for one check. I'm also not splitting it into separate MIDI and OGG checks, because every caller already builds the full file name with its extension, and one generic name covers both uses. The conditions around each call stay exactly as they are. That includes the animal gate, which still requires both `animalModeState` and `professModeState` to equal 1, and the professional branch that sets `GameManager.isBarLine = true`. Only the identifier changes.

More than the files touched here probably reference the method, so I need a project-wide search to update every remaining caller, including any reflection or string lookups. A compile error will catch missed direct calls, but not string-based ones. For tests, a file present in the download folder should make the check return true, and a missing file should make it return false, for both `.mid` and `.ogg` names. The search window should show the same toggle shadow and interactable states as before for songs with and without a downloaded MIDI.